When a base loads and a translation table moves a retired unit id to a successor that is tagged Unit, the move breaks if the player already owns that successor unit. The retired count should be added on top of what the player already has, so neither the old nor the existing units are lost.

Today, when the source is in `player.availableUnits` and the target's static props carry the Unit tag, the count is written with `player.availableUnits.Add(target, value)`. That assumes the target key is absent. If the player already holds units of the successor type, a dictionary `Add` with an existing key throws rather than merging. So a player who owns both the retired id and its successor cannot get through the translation step. That is exactly the case after an update that introduces the new id alongside the old one. The non-Unit branch and the drop when there are no target props are not part of this problem, and I leave them alone.

I'll route the unit case through the player's `AddAvailableUnits`, passing `targetProps` and the value, instead of touching the dictionary directly. I still need to check that it sums onto an existing entry and creates one when none exists. Setting `availableUnits[target] = value` would avoid the exception but would overwrite the owned count, so it is not enough. I'll update the comment to say the count is added to any the player already has.

The core test should give the player both the retired id and one more than the baseline of the successor before upload. After the base loads, it should assert that the retired key is gone and the successor count equals the sum of the two.